Two problems with item pickups. First, the server accepts a pickup request for any item, however far it is from the requesting player. Second, when the inventory is full and the server refuses the pickup, clients have already played the pickup animation. The item then stays moved, shrunk or rotated instead of going back where it was. Far requests should be rejected. A refused pickup should leave the item looking exactly as it did before.

Right now the RPC handler that starts the pickup takes the item and player identities and begins the player's AnimatePickupAndFinalize coroutine. That coroutine moves, scales and rotates the item over time. On the server, CmdRequestPickup checks only isBeingPickedUp before going on. When inventory.AddItem fails, the server clears that flag, but nothing tells clients, so the half-finished animation stays on screen. I'll have the client set item.isBeingPickedUp when it starts animating. After the animation loop, the coroutine waits while the item still exists and the flag is set. If the item is never destroyed, the coroutine puts back the starting position, a scale of Vector3.one and an identity rotation. A new ClientRpc, RpcCancelPickupAnimation, clears the flag on clients, and the server calls it next to its own reset in the AddItem failure branch. The item's null check covers the normal case: NetworkServer.Destroy removes the item, and the coroutine simply ends.

For range, I'll reject the request with a warning when nearbyPickups does not contain the pickup. That reuses the proximity set the class already tracks instead of adding a new distance threshold. The check goes after the already-being-picked-up check. The test should send a request from far away and expect the "is not near the player." log. It should fill all 24 inventory slots before that far request, then move the player close, and confirm that the item survives with isBeingPickedUp false and its position and scale restored.